When the inventory is full, the achievement reward slot shows a popup that decides whether to send the player to the item bag or to the skill armor inventory. That check still compares against an old tab enum, while the inventory type now lives in the inventory item list's own type enum. It should follow the enum the inventory uses so players land on the right screen.

The full-inventory popup in UIStarGainAchievementPopupSlot has two branches: a three-button one and a two-button one. Each casts itemInfo.m_eInvenType to int and compares it with (int)eTabTypeInfo.INVEN_ITEM. A match wires OpenInvenBag, and OpenInvenBagToLastPage in the three-button case. Anything else goes to the skill armor inventory. The inventory type is moving onto UIInventoryItemList.eItemListType, and UIPostSlot is being changed to compare against that enum too. eTabTypeInfo.INVEN_ITEM is now the wrong constant to compare against. It may also stop existing, and its integer value may not line up with the new enum.

I'll compare against UIInventoryItemList.eItemListType.ILT_ITEM in both branches. I'll keep the int casts for now, since the type of m_eInvenType in this file's item info still needs a check. The casts work whether it is already the new enum or still an int. ILT_ITEM is an alias of ILT_EQUIPMENT, so equipment and plain items share a value and both open the bag. ILT_SOUL_ARMOR and anything else fall through to the skill armor inventory. A test should confirm that an item-type reward opens the bag in both the two- and three-button popups, and that a soul armor reward opens the skill armor view. I should also search for other remaining uses of eTabTypeInfo.INVEN_ITEM.